The popup that loads the list of stations shows nothing when loading fails. This happens whether the server reports an error or an exception is thrown, so the user just sees an empty list with no explanation. The user should be told that the data could not be loaded.

Right now the popup's load method fills listStation.ItemsSource with StopList only when the result is good. The case where the result is not successful has no else branch, and the catch block is empty. Either way the failure is swallowed silently. I want both paths to call GlobalParameter.Instance.LocalServices.DisplayMessageBox with AppResource.Error and AppResource.ErrorLoadingData. That matches the message the station-to-routes navigation now uses for the same kind of failure, so the wording stays consistent. It needs a using for TORTATEC.CustomerApp.Resources.

I'm keeping the catch bare rather than adding Crashes.TrackError here, so this stays a minimal user-facing fix. A later look could add tracking. One edge case is that the inner success check may have its own non-matching branch. Only the outer failure branch gets the message, so I should confirm that path. A test should confirm the message appears once for an error result and once for a thrown exception. It should also confirm that a successful load still fills the list without any message.